An animated GIF in a picture control keeps its animation thread running after the control switches to another image, shows none, or is disposed. Each one leaves a background loop behind that keeps ticking for nothing. Animation should stop when its image stops being shown and start again when the image comes back.

Today ImageAnimator offers Animate but no counterpart to it. It registers a handler per image in sImages and starts a thread, kept as Args.RunThread, that loops and takes sLock on each tick. Nothing ever removes a handler or ends that thread. So a picture control that swaps images, or is disposed, leaves the thread running for good. I want a counterpart to Animate that removes one handler. When an image has no handlers left, it drops that image's entry from sImages and aborts its thread. A later Animate then finds no entry and starts a fresh thread. The abort has to happen outside the lock, because the thread needs sLock on every tick. A null image or one never animated should just return.

The picture control then calls this when its matched index changes and an image was shown, and in Dispose when disposing. A test should take the thread from sImages by reflection and check these things. The thread ends when the picture changes. A new thread is alive after the GIF is shown again. That thread ends once the control is disposed.